The main betting window is inconsistent with the rest of the app. Its data grids (plan list, platform lines, schemes, history data, statistics, times, execution history and others) still use an older grid type, while other controls such as the scheme ranking panel already use the shared custom grid. All grids should look and behave the same. Several controls are also missing from the window. The option that stops betting once a scheme hits has no value box, so its threshold cannot be entered or kept between runs. There is no contact hint next to the login hint. Three further things are wanted as well: a second bets area, an extra option beside the share/export scheme options, and a check box for betting plans by date.

The main window declares its grids, Egv_PlanList, Egv_PTLineList, Egv_SchemeList, Egv_LSDataList, both Egv_TJDataList fields, Egv_BTFNTimesList, Egv_BTFNMain, Egv_DataList, Egv_ShowTapList and egv_ExecutionHistory, as Class19. What that type adds over a plain grid is unclear from the name. The scheme ranking control has already moved its Egv_FNPHList field and its constructor call to welteno.CustomDataGridView. So the app now has two grid types side by side, and anything styled or extended on the shared grid does not reach the main window.

I want a single grid type, so I will retype every one of these fields to welteno.CustomDataGridView and leave the names as they are. Wrapping or adapting Class19 would keep two code paths alive for what is the same control. Keeping the names means handlers and every other reference carry on working. Because the field type and the constructed type must match, the place where these grids are created in the window's setup code has to construct welteno.CustomDataGridView with the components container, the same way the ranking control does. I still need to check every creation site. I also need to look for code that casts to Class19 or calls members only Class19 has, since that code would stop compiling or behave differently.

The settings partial of the window now lists Txt_FNZJHT next to Ckb_FNZJHT in list_17. Class1.smethod_1 restores that list from the registry path in string_6, and Class1.smethod_0 saves it again. That means the field has to exist or the project does not build. It also has to be created and placed before SetControlInfoByReg runs. A null entry in list_17 would probably fail when the values are restored. I am declaring it as a NumTextBox, like Txt_XYPT, so the threshold stays numeric.

The other new fields are Pnl_Bets2 beside Pnl_Bets1, Lbl_ContactHint beside Lbl_LoginHint, Ckb_SuperEncrypt between Ckb_ShareScheme and Ckb_ExportScheme, and Ckb_PCRFDatePlanBets after Ckb_GFCP. Each one needs to be constructed, sized and added to its parent's controls in the setup code, or it will never appear. Whatever these check boxes are meant to do still needs wiring in handlers that I will have to look at. Neither of the two new check boxes is in list_17 yet, so their state will not be kept between runs. I need to decide whether that is intended.

Edge cases follow from this. SaveControlInfoByReg returns early when list_17 is null, which covers a start-up that stops before the settings load. The new text box therefore only matters once loading has happened. A registry that holds no value yet for Txt_FNZJHT should leave the box at its default without an error. If the custom grid handles double buffering, column styling or row painting differently from Class19, the larger lists such as the data and history grids may look different and should be checked by eye.

A test should cover the following. The window builds and opens. Every retyped grid is a welteno.CustomDataGridView and fills with rows as before. Txt_FNZJHT keeps a value through a save and reload of the settings. Lbl_ContactHint, Pnl_Bets2 and the two new check boxes are present in the window's control tree.